The store item script works, but it is hard to read and review. Many locals carry meaningless names such as num, num2, flag, text, component and @int. Unity members are written through an unneeded base qualifier. There are redundant float casts and wordy index loops over buff arrays. One purchase branch tests the Accessory type twice. I would like the script cleaned up so each variable says what it holds and the conditions read plainly. Gameplay, saved data, store UI layout and the analytics events must behave exactly as they do now.

This is a readability pass, and its rule is strict: nothing a player, a save file or an analytics event can observe may change. Much of StoreItem reads like it came out of a tool. There is an @int slot read from PlayerPrefs with -1 as the "no slot" sentinel, a flag that decides whether the buy-button label is centred, num for the forge success chance, num2 for the accessory's equipped slot, and component or component2 for UIButton and UILabel lookups. I will give each one the name of what it holds: slot, labelCentred, successChance, gridOffsetX, weaponInfo, label, button, materialAmount. Each rename stays inside one method, so no other file is involved.

The base.transform and base.gameObject qualifiers are noise in a MonoBehaviour, so I will write plain transform and gameObject. The one thing to confirm is that StoreItem does not declare its own transform or gameObject member that would shadow the inherited one. If it did, dropping base would silently bind to a different member. I expect no such member exists, but I want to check before relying on it. The same care applies to the (float) casts on OFFSET_LABEL_ADDITIVE, OFFSET_LABEL_MAX and OFFSET_LABEL_PERSECOND. Those constants are probably ints, so the int-to-float conversion happens implicitly with the same result. If any of them turned out to be double, the Vector3 constructor call would stop compiling, so a mistake there would show up at build time rather than at runtime.

Several expressions I will rewrite need a careful check that they are truly equivalent. The purchase else-branch tests ItemType.Accessory twice. Removing the second test leaves the same set of types reaching PlayEvents.IncrementItemEvent. The locked-stars text uses !(value == "1"), which for strings is exactly value != "1". In the buff label code, string.Empty + buffs[i].StatName becomes buffs[i].StatName.ToString(). StatName is compared against StatType values elsewhere, so it is an enum. Concatenation calls its ToString anyway, and an enum value cannot be null, so the comparisons against StatType.Armor.ToString() and the others match exactly as before.

The stat-collection helpers copy an array into a local and then index it, or iterate with a throwaway local. foreach over skill.casterBuffs, skill.enemyBuffs and itemBuffs.buffsByLevel visits the same elements in the same order. Reusing the name buff in two sibling foreach loops is legal because their scopes do not overlap. The order in which entries land in statsToUpgrade stays the same, and that matters if anything downstream reads the list by position.

I am deliberately leaving the odd-looking logic alone, because changing it would break the no-behaviour-change rule. That includes the label format strings, the 12-unit label shift, the cap that shows at most 99 forge stones, the success test against Random.Range(0f, 100f), and the chained assignment of pressed and disabledColor. The comments already there describe that behaviour, and they stay accurate because the logic under them is unchanged.

The check should confirm that things look and behave the same after the rewrite. On a 3:4 or narrower screen, a skill item should still scale to 0.55 and shift its grid by 2.5. Buff icons and labels should land in the same slots with the same text. The buy label should sit at x 0 for Equip and Equipped and at 12 for priced states. A consumable's saved slot and quantity should reload the same way. An upgraded accessory should still refresh its modifier only when its slot is 0 or higher. A forge stone count above 99 should still display 99.